In the form's key-handling override, ProcessCmdKey, the local flag that decides whether a keystroke is treated as handled is named `f`. That single letter says nothing about its purpose, and the method is long, with Return, Up/Down-style and Right cases, each with nested checks on the active control. Readers have to trace every branch to see that `f` is just the value the method returns. Please give it a descriptive name so the method is easier to read and maintain. Key handling must behave exactly as it does today.

ProcessCmdKey starts a boolean `f` at true and then switches on keyData. Several branches set it to false: a multiline TextBox or a Button on Return, a dropped-down ComboBox, a ListView or a multiline TextBox in the two navigation-key blocks, the Right key, and the default case. The method ends by returning `f`. So `f` is simply the method's return value, meaning "this key was consumed here." The name hides that. A reader of the deeply nested branches cannot tell at a glance what setting it to false means.

I'll rename it to `result`. That matches what it is, the value returned by the override, without claiming more. A name like `handled` would also fit. But `result` makes the tie to the final return obvious and avoids suggesting any extra semantics. I'm deliberately not restructuring the method. Returning early from each branch, or calling base.ProcessCmdKey in the default case, might look tempting, but either would change behaviour. The default case currently returns false without calling the base, and that must stay exactly as it is. The repeated string comparisons on GetType().ToString() are also left alone. The change is strictly a local rename.

Every assignment and the final return must be updated together, or the build breaks. Since the variable is local to this method, nothing else in the project depends on it. No new behaviour needs a test. If key-handling tests exist, they should still pass unchanged: Return on a single-line TextBox still goes through its focus-moving path, and Return on a Button or a multiline TextBox still yields false. A successful compile and a quick manual check of Return and the arrow keys on this form are enough.